The private field in DependencyDocument that holds the list of dependency paths is named in the singular, so it reads like one path and not a collection. Give it a plural name that matches what it holds, with no change to behaviour, so the class is clearer to read and maintain.

DependencyDocument keeps its dependency paths in a readonly List<string> field called _path. The constructor that takes a paths argument throws ArgumentNullException when it is null, otherwise it copies it into a new list. The public property returns that same live list, so callers' edits stay in the document. The singular name is misleading next to a constructor parameter called paths and the static Load(string path) method, where path really does mean a single file. Renaming the field to _paths makes the collection obvious and avoids confusion with that parameter.

The field is private, so the rename touches only its declaration, the property getter and the constructor assignment within the class. Nothing public changes. I should still check the rest of the file, probably the parameterless constructor and Load, for any remaining use of _path before building. No new test is needed. Existing tests that check the property returns the live list and that a null argument throws should keep passing unchanged.